The product serial handler still refers to the old motor-safety module names (MasterMasterMotorsafety, MasterSlaveMotorsafety, SlaveMasterMotorsafety, SlaveSlaveMotorsafety). The module type enumeration is being renamed across the codebase to Leader/Follower naming, and the exception namespace is referenced as Exception rather than Exceptions. As a result this handler no longer lines up with the rest of the core. It should read and write the product serial against the same four motor-safety modules as before, under the new names, and compile again. Reading, writing and error recovery should behave exactly as they do now.

The handler writes the product serial in two stages. It first writes to the primary motor safety, MasterMasterMotorsafety. If that throws a ProductSerialWriteException, it restores the property from the exception's RemainingValue and rethrows. It then writes on a best-effort basis to MasterSlaveMotorsafety, SlaveMasterMotorsafety and SlaveSlaveMotorsafety, each only if product.ModuleExists says it is present, and each inside its own try/catch. Reading sets up communication to MasterMasterMotorsafety and fetches the serial from there, on the stated assumption that all modules hold the same serial.

The need is a rename. The ModuleType enum now uses LeaderMotorsafety1/2 and FollowerMotorsafety1/2, together with LeaderCommModule, LeaderAuxModule and similar. Other places already use the new names: the module-placement switch, lift identification, the destination-address mapping and the battery reset handler. The mapping is one to one. Judging from the address extension, MasterMaster becomes LeaderMotorsafety1 (address Master_MS1), MasterSlave becomes LeaderMotorsafety2 (Master_MS2), SlaveMaster becomes FollowerMotorsafety1 (Slave_MS1) and SlaveSlave becomes FollowerMotorsafety2 (Slave_MS2).

I'll do a straight name substitution with no behaviour change. I won't fold the three optional writes into a loop over a module array, even though the reset handler's modulesToReset suggests that pattern. That refactor is a separate concern and would blur the rename. The order of writes stays the same: primary first, then leader 2, follower 1 and follower 2. The catch clause also needs to name Exceptions.ProductSerialWriteException, matching the Valtabex.Core.Exceptions namespace the other handler imports. The current Exception.ProductSerialWriteException form probably resolves wrongly or clashes with System.Exception, so it needs fixing alongside the rename.

The main edge case is mapping the pairs correctly. Swapping Leader2 and Follower1, for example, would compile but silently send the serial to the wrong hoist. A test should check that writing targets LeaderMotorsafety1 first and then only the optional modules that exist. It should also check that a write failure on the primary restores RemainingValue and rethrows, and that a read goes to LeaderMotorsafety1. Any remaining references to the old enum names elsewhere still need a look, since the build will flag them.